The App ID screen accepts only positive whole numbers, and it shows a numeric keyboard. Some app IDs contain letters or other characters, so users cannot enter them. The screen should accept any non-empty app ID, ignore surrounding whitespace, and pass it on unchanged.

Right now `Continue` runs `int.TryParse` on `appIDEntry.Text` and rejects anything that isn't an integer above zero. It then passes `appID.ToString()` to `GotAppID`. The entry also sets `Keyboard.Numeric`, so on mobile the user can't easily type letters. The callback already takes a string, so the integer parsing is the only thing blocking non-numeric IDs. It also quietly normalises input, so "007" arrives as "7".

My plan is to drop the numeric keyboard and treat the text as an opaque code. I'll null-coalesce `Text`, since it can be null before anything is typed, then trim it and reject it only if the result is empty. The existing warning toast stays for the empty case. The trimmed string is forwarded as-is with `actionTypes.UPDATE`. Whatever consumes `GotAppID` may still assume the value is numeric, and that needs a look. Tests should cover null, empty and whitespace-only text (each gives the toast and no callback), an alphanumeric ID passed through trimmed, and leading zeros kept as typed.